When the horizontal sprite object is activated, the `_SpriteParams` vector written to its renderer's property block has wrong third and fourth components. The shader then samples the wrong region. The block should carry the values the shader expects, and the test should check them.

In the test that activates `horizontal` and runs a frame, the expected `_SpriteParams` is (0.2, 0.1, 0.7, 0.5). The first two components look like an offset. The last two equal that offset plus (0.5, 0.4). So the code probably packs the far corner of the sprite rect where the shader wants the size. I need to confirm this against the shader and the code that fills the block. If it holds, the fix belongs in the code that writes the block, not in the shader, because the shader may have other users. The expectation becomes (0.2, 0.1, 0.5, 0.4).

The `_HorizontalMask` and `_VerticalMask` expectations stay as they are in this test, so the fix must leave those vectors alone. The test pins the exact four-component value after one frame. It would catch a regression back to end coordinates and any swap of components. Other components that fill the same block likely need the same check.